The lottery sale tests only cover the happy path: one bet is placed and the slip is checked. Nothing checks that when a seller submits the exact same bet again, the app treats it as a repeat of the last one sent and asks the seller about it. That protects against accidental double sales, so the tests should cover it.

Today the Loterias theory builds its steps inline inside the call to Vender. It picks the dezenas, picks extractions 0 and 1, finalizes, types a value of 2 and confirms. Then it asserts the product name and that two "Jogo:" lines with "Valor: 2,00" appear on the slip. To replay the identical bet I have to reuse those same steps, so I pull them out into a local, passos, and pass that to Vender. I'd rather not rebuild the sequence a second time, because the replay only means something if it is truly identical.

Once the sale is done, I reopen the same game from the main grid through DeviceFixture.Row on the icon. I run each step with Do and keep the screen text from the last step, the btok tap. That text should contain "Esta aposta é igual à última enviada." The app should stop on that prompt and not complete a second sale. I wrap the replay in try/finally with fx.Voltar() so the device goes back to a clean state even if the assertion fails. Otherwise a failure here would leave the next InlineData case starting on the wrong screen.